In Level15, many items marked as worth 400 points take their score from VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, a constant about time deducted per second. A few item positions borrow unrelated menu layout constants, such as the "watch out" and "leave current level" dialog coordinates. If anyone tunes the time penalty or moves a dialog, item scores, the third score template, or item positions change without warning. Item scores and positions should be fixed values of their own, and the score-display logic should treat 400-point items consistently. Level11 and Level13 have the same problem and need the same fix.

In the Level15 setup code, the 100 and 250 point items already use plain numbers. Each item commented "// 400" gets brojPoenaPredmeta from VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU instead. Four coordinates do something similar. The Cone Hat's Y comes from WATCH_OUT_TRECI_RED_KOORDINATA_Y. The Dart's X comes from WATCH_OUT_OK_KOORDINATA_Y, a Y constant used for an X. The Tape Measure's Y comes from LEAVE_CURRENT_LEVEL_YES_KOORDINATA_X, an X constant used for a Y. The Bowling Pin's X comes from LEAVE_CURRENT_LEVEL_MENI_DRUGI_RED_KOORDINATA_Y. The names have nothing to do with these items. The values only happen to match what the items need.

This coupling is the problem. The time penalty is a gameplay setting that someone could reasonably tune. Doing so would quietly re-score roughly two dozen Level15 items. The score display in Level15 picks template 2 by comparing brojPoenaPredmeta[i] to the same constant. As long as both sides use the constant they stay in step, but the rule becomes "the time penalty's value gets the third template" when it should be "400 points gets the third template." Editing a dialog layout would also move hidden objects in the scene, and probably misalign them with their hit areas.

I put the literal 400 back wherever the comment says 400. For the four coordinates I write the plain numbers the items should sit at: 40.0f for the Cone Hat's Y, -140.0f for the Dart's X, -135.0f for the Tape Measure's Y, and -30.0f for the Bowling Pin's X. These should equal what the constants evaluate to now, and I still need to confirm that against the constant definitions so nothing visibly moves. The surrounding code suggests a different fix: a dedicated named constant for the 400-point tier. I'm not doing that. The 100 and 250 tiers are literals, the "// 400" comments already document the value, and the display branch compares against 100 and 250 literally. Literals keep all three tiers uniform.

The display side has to change in the same step. If the data uses 400 but the branch still compares against VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, any future change to that constant would drop these items back to template 0. So the Level15 display check and its explanatory comment move to 400 as well. Level11 and Level13 need the same treatment. Level11 has a matching template check of its own. In both levels some entries are indexed through UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE, and Level13's Eiffel Tower X comes from a score-star constant. Those should become the literal slots and positions they rely on today.

Some things must stay put. The flag values in gdeSeNalaziPredmet stay as they are, including the boundary where index 45 is the first object with flag 1 and later coordinates become relative. So does the note that the split has to agree with UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI. I'm not touching the odd out-of-order index sequence, or the Dart and Bowling Pin entries apart from the values being replaced. I also have to check that no other code compares brojPoenaPredmeta against the time-penalty constant.

A test should check three things. Every Level15 item commented as 400 has brojPoenaPredmeta equal to 400 and maps to template index 2. The four listed items sit at the exact coordinates above. Changing VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU or the dialog layout constants leaves item scores, template choice and positions unchanged.